Source comments still point readers to LabelForm and mainForm partial files by old numbered names, such as LabelForm.19.cs, which no longer say what each part holds. The numbered partial files are being given descriptive names. Every comment reference needs to match the new names so readers can find the code being referred to.

In this dialog, the comment above the serial-type combo box explains where the print run defines the serial kinds 0..4. It cites CommonClass.VariableSerialType and LabelForm.19.cs. Once the partials carry descriptive names, that file name points nowhere. The code that fills the combo box, with "0" through "4", and the numeric controls for step and fixed length do not change. Only the file name in the comment is wrong. The partial that computes variable values is now LabelForm.VariableValues.cs, the same name I am using in NumberSystem's summary for serialtype 4. The comment should name that file.

This is one reference in a project-wide sweep. The other numbered cites (LabelForm.4, .5, .11, .12, .13, .18, .22, .24 and mainForm.3) each map to their new names in other files and in the tests. After renaming, I should search for any leftover pattern like "LabelForm.<digits>.cs" or "mainForm.<digits>.cs" so none are missed. Nothing here changes behavior, so no test needs to change. The build and existing tests just need to stay green.